When a player quits while the battle result screen is showing, the next start should resume that result rather than lose it or change it. The title should first show the resume-from-battle message. Once that is closed, the same prize the player was about to receive should appear, drawn again from the stored result seed and not from whatever random state the new session has. Without this, quitting and restarting can change what the player wins.

The only change is one new test in the result tests, so I rely on the game already restoring an interrupted result. The point is to pin that behaviour down. I use the existing WinBattle helper to set up a win on area 1 with an occupied slime and the map cleared. After waiting, I take the PrizeMessageObj/LabelMessage line from the shown output and keep GameData.m_nResultRandomSeed, then send "quit". I start a new Run on the same m_strDir so the saved state carries over.

To make sure the prize really comes from the stored seed and not from chance, I set UnityEngine.Random.seed to 2 right after creating the new Run, so a fresh draw would probably differ. The test checks three things: the TitleMesWin label shows the start_from_battle message, the same prize line comes back after CloseWin is sent to TitleMesWin, and m_nResultRandomSeed is unchanged. The wait times are guesses that still need checking against how long the screen transitions take.